Importing a zipped shapefile deletes any existing folder that shares the archive's name beside it, and everything the user kept in that folder is lost. The import should still work, but it must leave that folder and its files untouched.

Right now the SHP import builds the extraction target from the zip's own directory and file name, so "C:\data\roads.zip" goes to "C:\data\roads". The target is added to zipdirs so it gets cleaned up after the import. If the folder already exists, it is wiped with Directory.Delete(newDir, true) because ExtractToDirectory throws on existing files. That means a user's real folder named after the archive is destroyed twice, once before extraction and again during cleanup.

If the named folder exists, I'll extract to a fresh Guid-named folder under Path.GetTempPath() instead. Skipping the delete alone isn't enough, because the cleanup and the extraction conflict would still hit the user's folder. The existing delete stays as a guard for a leftover folder at whatever path gets chosen, and its comment needs rewording to say that. The test should create the folder with a user file in it, import again, and check that the import still yields its shapes and that the user's file survives.